GdPictureImaging does not compile. Its partial class files each declare their own copies of the same private state, such as m_Printer, m_ADR, m_FtpPassiveMode, m_HttpBufferSize, the multipage read-only flags, m_LoadingURL and m_Disposed, and the OCRTesseractProgress event. Visual Basic rejects a member that is declared twice in one class. Each field and event should be declared exactly once across the partial files, so the class builds and its behaviour stays as it is.

This file is the main part of GdPictureImaging. It declares a block of fields in its Scanner, WO and Tesseract regions and also declares the OCRTesseractProgress event. Several of those names are also declared in the other partial files. The OCR part declares the event and the Tesseract fields, the multipage part declares the TIFF/GIF read-only flags, and the image-file part declares m_FtpPassiveMode. The class also ends up with duplicate definitions and fails to build.

Deleting declarations at random is not enough. Each name must still be declared exactly once in some partial file. For each duplicate I pick one home. In this file I drop m_Disposed, m_TesseractPdfOCRCreatorCount, m_OpenGifMPAsReadOnly, m_PdfMeasureUnit, m_HttpBufferSize, m_FtpPassiveMode, m_TesseractOCRPassCount, m_FontUnit, m_Printer, m_ADR, m_TesseractOCRLoaded and the event. I keep m_TesseractOCR, m_TesseractCharCount, m_OpenTiffMPAsReadOnly and m_LoadingURL here, because the other files give up their copies of those. Some names I drop here are also dropped elsewhere, such as m_Printer, m_ADR and m_HttpBufferSize. For each of these I need to check that a declaration survives in another partial file. If none does, the name must be unused. Otherwise I trade one error for "not declared". The WithEvents modifier also matters. m_TesseractOCR must keep it in its single declaration, or the Handles clauses on it stop compiling.

The fix also touches the other partial files. They remove their duplicates, and the partial that was declared as TorreZoImaging joins GdPictureImaging, which adds more of its members to the same class. The main check is a clean build with no duplicate-member or undeclared-name errors. A test should also show that the multipage read-only flags still default to False. That shows the surviving declarations still carry the same state that callers see.